When the star-counter scene loads, w2, w3 and w4 are hidden immediately, whatever the player's star total. w5, by contrast, stays visible until its star threshold is met. All four should behave the same way, so the player sees each one until enough stars are earned.

Right now `Start` switches `w2`, `w3` and `w4` off outright. `w5` is left alone there and is only deactivated in `FixedUpdate` once its threshold is reached. `Start` also resets `"sc"` to 0 before counting, so the total starts from nothing on every visit. Because the first three are already off before any stars are counted, their thresholds have no visible effect. Only `w5` reflects progress.

I'll set `w2`..`w4` active in `Start` and leave hiding them to the threshold checks. I could simply drop the calls and rely on how the objects are set up in the scene. Setting them to true explicitly keeps the starting state the same no matter how they were left in the editor. I still need to look at `FixedUpdate` and make sure it deactivates `w2`..`w4` when their thresholds are met, not activates them. If it activates them, that logic has to flip too. The comment in `Start` should also be updated to describe the new behaviour.

A test should pin down three things. With zero stars, all four objects are visible. Crossing a given threshold hides only the matching object. A total kept from an earlier visit does not hide anything before the count runs.